ContestData exposes the name of the contest-server environment variable as a public constant, although only the sending code needs it. It should leave the class's public surface, while users still set BRARARIX_CONTEST_URL exactly as before.

Right now ContestData declares a public const ServerUrlVariable holding "BRARARIX_CONTEST_URL". The send method reads the server address with Environment.GetEnvironmentVariable(ServerUrlVariable). If the value is null or empty, it sets State to ContestState.CONNECTION_FAILED and returns. The constant has one job inside this method, but being public makes it look like part of the class's contract. I could make it private instead. Since it is used in a single place, though, I'd rather put the literal directly in the call and turn the doc comment into a short inline comment next to it.

Behaviour does not change. It is the same variable name, and the empty-or-missing check still leads to CONNECTION_FAILED. Any other code that refers to ContestData.ServerUrlVariable, probably tests or setup helpers, still needs a look and must switch to the literal. A test should pin down that an unset or empty BRARARIX_CONTEST_URL with valid form data still ends in CONNECTION_FAILED.